Many small accessor and helper functions in Module1 put their value into a local variable, usually named `result`, and then return that local on the next line. There are dozens of these two-line bodies across several files, and the noise makes the helpers harder to scan and review. I'd like each of these functions to return its expression directly. Behavior must stay exactly the same: the same values, types, casts, pointer offsets and marshalling attributes. This is a readability cleanup with no change in behavior.

Right now functions such as rpv, rqc, rqk, rqp, rqs, rip, xho, rsy, rtd and rtg each compute a value, store it in a typed local, and return that local. Examples are the offset-20 read compared against 7, `_Myres > 15`, `int.MaxValue`, and the pointer-difference count in rip. The local is never read again and never changes in between, so it adds nothing. The pattern is the same in the related partial-class files, where the local is called `result`, `returnValue`, `arg` or `count`.

The fix is to inline each local into a single return statement. I am not going further, for example by turning these into expression-bodied members or cleaning up the pointer arithmetic. That would widen the change and make it harder to check that it is purely mechanical. The goal is to touch only the two-line body of each function.

The edge cases are type conversions. Each local's declared type matches the function's return type, such as `uint` for rqp or rip and `bool` for the marshalled predicates. So returning the expression directly uses the same conversion, and no new implicit widening or narrowing appears. Casts like `(uint)(*(first + 1) - *first)` and the `(std.ja*)((byte*)self + sizeof(void*))` offsets must be kept exactly as written. Order of evaluation doesn't change, because each local holds only one expression.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay where they are. The same cleanup applies in the other partial-class files that use this pattern, and I should sweep them consistently. No call sites change, because signatures stay the same. Tests don't need new behavior. The existing tests, or a quick check, should confirm that helpers like rip, rqp and the capacity and max-size getters return the same values before and after. The project also needs to build without new warnings.